The shared library's logger is null until InitLogger runs, so any caller that never configures logging crashes with a null reference the first time library code logs. Logging should work silently without setup. We also need a separate log of which user changed which aircraft.

Right now AMOLogger is a static auto-property with no initializer, so it stays null until InitLogger assigns it from LogManager.GetLogger("AMOLogger"). Any library call that logs before that, or in a host that never calls InitLogger, throws. I'll initialize the property with the same named logger. NLog hands out loggers even with no configuration, and those simply write nowhere, so callers can skip setup. When InitLogger later sets LogManager.Configuration, the named logger should pick up the new targets. InitLogger still reassigns the property, which is harmless. I prefer this to null checks at every call site.

For audit logging I'll add a nested static class that wraps a logger named "DBLogger". It formats action, registration, user and message into one line, so the config can route that name to its own target. The call sites that record aircraft changes probably still need a look. A test should confirm that AMOLogger is non-null and that logging works without InitLogger being called, and that a DBLogger entry carries all four values.